In the client management window, three things misbehave. First, suppose I edit a directory-based client and then click to add a new one while the manual option is still selected. The form keeps showing the directory panels and not the manual entry panels. Second, when saving fails with an exception, the error is only logged: the user sees nothing and the wait cursor stays on. Third, filling in the domain and server fields queries the domain again on the UI thread and never releases the domain objects. All three should behave correctly.

In the new-client handler, `ClearFields` runs, `_IsNew` is set, and then `rdoManual.IsChecked` is set to true. WPF raises Checked only when the value actually changes. If manual was already checked, for example because the previous add was manual, but an edit of a directory client has since switched the panels, nothing switches them back. When it is already checked I will call `rdo_Checked(rdoManual, e)` directly, and otherwise set IsChecked as before. I call the handler directly rather than toggling IsChecked off and on, because toggling would fire the other radio's handlers and flicker the panels. A test should cover: edit a directory client, then add new with manual still checked, and expect the manual panels to show.

In the save path, the catch block logs the exception and stops there. The wait cursor set earlier stays on, and the user gets no feedback. I will reset `Mouse.OverrideCursor` to null and show `ex.Message` in a MessageBox with the `AAESConstants.TAServer` caption and an error icon. The window stays open, so the user can fix the input. I also need to update the comment that currently describes this path as swallowed.

In the domain lookup, `Domain.GetCurrentDomain()` is called off the UI thread. Inside the dispatched action, though, `txtDomain.Text` reads `domain.ToString()`, and the server name is fetched through a second `GetCurrentDomain().GetDirectoryEntry()` on the UI thread. Neither object is ever disposed. I will compute the domain name and the split server name before dispatching, reusing the same domain, and wrap both the domain and its directory entry in using blocks. The action then no longer queries the domain. The behaviour of taking the first label stays the same, and a name without dots is still used whole. Any failure in the lookup now lands in the existing try block instead of on the UI thread, which probably deserves a check.